The common data keeps the responsibility coefficient, its table id and the on/off flag as loose values. It has no record of which responsibility class the coefficient belongs to. We want the responsibility settings held together, including the class name. Picking a row from the reference table should store that row's name. Typing a coefficient by hand should leave the current name alone. Undo should bring back the earlier name along with the coefficient, so the settings never disagree.

Today ResponsibilityCmd records cData.ResponsibilityCoef and cData.ResponsibilityId as its previous state. Execute writes the new coefficient, id and report label, and UnExecute writes the old ones back. The coefficient, the IsResponsibility flag and now a class name are being grouped into cData.ResponsibilityData, with Coef, Name and IsResponsibility. Every reader and writer has to switch over to it. That covers this command, IsResponsibilityCmd, the numeric-field handler that compares against the coefficient, the input summary that prints γn, and the toggle in WorkForm. The new part in this command is the name. Both constructors capture namePrevValue along with the old coefficient, so undo restores the name exactly as it was when the command was built.

When a table row is chosen, the id is 0 or above. The row's textValue is then the right name, because the coefficient and the label both come from that entry. A typed coefficient uses -1 as its id, and the user has named no class. I keep namePrevValue in that case rather than blanking the name or writing the report text into it. So the choice rests on idValue >= 0. Tests should cover three cases. Picking a row sets Coef and Name from that row. Typing a value changes Coef but leaves Name as it was. Undoing either one restores Coef, Name, id and the report label together.